The server lists and search results are built from server categories that no longer match what the product calls them. The All servers, SafeSwap and continent lists filter on older group type names, and the SafeSwap and MultiHop info dialogs ask for images under older names. The result is that the wrong servers can land in a tab, or the code no longer lines up with the categories the rest of the app uses. Each list should show exactly the category it names: Premium in All servers, SafeSwap in SafeSwap. Each info dialog should show its matching picture.

This view model builds its server collections by filtering on `GroupType`. The SafeSwap list keeps servers of type `MultiExit`, orders them by `CountryName`, and relies on the stable sort so that `DistinctBy(LocationId)` keeps the first server per location. The continent grouping and both premium search setters, the quick search and the full search, treat "all servers" as `City or Other`. The SafeSwap search collections filter on `MultiExit`. The two info dialogs use `ConfirmationDialogImage.MultiHopInformation` and `SsInformation`.

The problem is that these names belong to an older set of categories. Sibling code is moving to product terms. `HomeViewModelBase` needs to move from `NotSet`, `Gaming`, `P2P`, `Privacy`, `Continent` and `TenGbps` to `Unknown`, `Free`, `Premium`, `SafeSwap`, `MultiHop` and `TenGbPs`. The free-tier view model filters on `Free`, `MultiExit` and `Premium`, and needs to move to `Free`, `SafeSwap` and `Premium`. If this file keeps the old names, it disagrees with the rest of the app about what a SafeSwap or premium server is. So I am mapping every category here onto the product vocabulary: `MultiExit` becomes `SafeSwap`, and the `City or Other` pair becomes the single `Premium` type. I am not adding a translation layer that maps old names to new ones. Such a layer would keep two vocabularies alive, and other files are switching outright anyway. The dialog images follow the same idea: `MultiHop` and `SafeSwap` name the category itself, not an "information" variant.

The `City or Other` collapse changes the meaning of some surrounding code, so I need to think it through. In the continent grouping, `.OrderBy(s => s.Type)` only has one type left to sort. It becomes a no-op, and `ThenBy(CountryName)` does the real ordering. The same holds in the search setters. The comment above the quick-search block says that for a shared `LocationId` the entry with the higher `GroupType` value is kept. Once the filter is a single type, `OrderByDescending(s => s.GroupType)` sorts equal keys. Because the sort is stable, `DistinctBy` then keeps whichever entry came first in `searchResult`. That comment needs a look so it does not describe a tie-break between two types that no longer exist. The SafeSwap branch was always single-type, so its behaviour only changes in which servers qualify.

The SafeSwap list keeps its existing shape: filter, order by country name, distinct by location. Only the predicate moves to `GroupType.SafeSwap`. The streaming and multi-hop collections in the same methods are not touched here. I should still confirm that their predicates already use names that exist in the current enum.

Beyond this file, `HomeViewModelBase` needs the same renaming. That covers the `Unknown` sentinel used when the best server is connected, the display-name switch, and `SetServerCityName` keyed on `MultiHop`. Its now-unused `Dependencies.Commands` using directive can go as well. The free-tier view model needs `SafeSwap` in place of `MultiExit`. `ServerItemDto` carries `GroupType` and `LocationId`, which these filters depend on. I also need to make sure that `ConfirmationDialogImage` has `MultiHop` and `SafeSwap` members, and that whatever maps those members to image resources still resolves.

A test should build a server list that mixes types across shared locations, and then check three things. The SafeSwap collection holds only `SafeSwap` servers, one per `LocationId`, and for each location it keeps the first one in country-name order. The premium search collections hold only `Premium` entries, deduplicated by location. The continent grouping holds only `Premium` servers of that continent. It should also check that the SafeSwap and MultiHop info dialogs are raised with the `SafeSwap` and `MultiHop` images.